Resuming or retrying a failed segment in a large multithreaded download goes wrong once the byte offsets pass the 32-bit integer range. Retried segments get bad start and end positions, and the running byte count overflows. Downloads of files above roughly 2 GB need to retry and complete correctly.

When a segment fails, the retry path builds a new ResourceSegment. Its start offset is erroIndex * 15 * 1024 * 1024 and its end is that value plus segmentSize - 1. All of these factors are probably int, so the product is evaluated in 32-bit arithmetic and wraps once erroIndex reaches about 137 segments. The offsets are already negative or wrong before they are widened for the constructor. Casting erroIndex to long before multiplying fixes this at the source. Widening the result afterward would be too late. In the segment download routine, allLenght is an int that accumulates bytes read, while fileLength next to it is already long. It should be long for the same reason.

nLength can stay int, since it holds a single read count bounded by blockSize. I should check the other places that compute segment offsets from an index for the same int multiplication. A test should pin down that a retry of a segment with an index past the 2 GB boundary requests the correct byte range.